Nothing currently guards the general settings dialog's Save path when a proxy is turned on. If a user enables the proxy and types its address, Save should accept the input and write the address into the settings file under the application's config folder. It should not reject the input or silently skip writing. Proxy validation is easy to break, for example by checking the wrong input box. A regression here would quietly lose users' connection settings, so this behaviour should be pinned down by a test.

The existing test in this class already swaps out MdiTrading.m_ConnSettingsReader and restores it in a finally block, so I follow that pattern. The save path in GeneralSettings probably checks that a proxy address is present when chkEnableProxy is ticked. The address box is txtProxyIP, and that is the box I want the test to exercise. I am not changing the dialog itself. I only want a regression test that fails if the check ever looks at the wrong box or the save stops writing.

To keep the run isolated, I point MdiTrading.AppPath at a fresh temp folder. I copy the shipped config XML files into it, except Settings.xml. That way any Settings.xml found afterwards must have come from this save, not from a leftover file. I set m_bAfterload to true, probably so the dialog behaves as it does after startup, and give it a new Connection. btnSave_Click may raise modal prompts, which would hang a unit test. A Timer on a 200 ms interval therefore answers every open modal form with DialogResult.No.

I drive the dialog through reflection: TheProgram.Field sets the checkbox and the address text, and TheProgram.Call invokes btnSave_Click. The assertion is simply that Settings.xml contains "10.0.0.1". In the finally block I dispose the timer, restore AppPath and the connection settings, and set m_bAfterload to false, so other tests see the original state.